Several methods store a freshly built result in a local variable only to return it on the next line. One example is the BasicUnitPriceData built from the category, extension, aggregates, standard unit prices and unit conversions. That extra step adds noise without adding meaning. Those methods should return their value directly, with no change in behaviour.

Right now the method that loads basic unit price data queries everything it needs, including the unit conversions from commonLibrary.SelectUnitConversions. It then builds a BasicUnitPriceData around a new BasicUnitPriceCategoryEntity(year, month, revision, categoryCode) and the gathered collections. It assigns that object to basicUnitPriceData and returns it on the next line. The variable is never read anywhere else, so it is just a name for the return value. The same pattern shows up in the other methods under this cleanup, such as GetStack, AffectToCorrection, the FormulaEntity builder and the NewCreate list loaders.

I will return the constructor call directly. The argument order and the surrounding using scope stay exactly as they are. The one thing to keep in mind is timing. The return still happens inside the using block, so the object is still built before the library is disposed. Because nothing about the logic changes, I don't need a new test. The existing tests for this data load should pass unchanged.